The paging and query-building code in DBUtility.WEBEditionName and DBUtility.PhoneInterface builds its string.Format argument arrays and SQL parameter arrays through an indirect helper, ObjectArrayFactory.CreateArray. This hides a simple thing behind a call whose behaviour the reader has to go and check. In at least one spot, disposing a DbContext goes through a similar holder instead of being called directly. Every place that just needs an empty object array of a given length should read as exactly that. Query text, argument order and results must stay the same.

In this file there are four spots: two branches of a paging routine that format a SQL template, and two routines that fill a paras array passed to a DbHelperSQL helper. Each gets its argument array from ObjectArrayFactory.CreateArray(IntConstants.Get(n)) and then assigns slots by index. The code around each call uses the result only as a plain object[] of that length. It writes str, str2, pagesize, page and the rest into positions taken from IntConstants.Get.

The factory call does nothing these sites need beyond allocation. It is an extra hop that makes the code harder to follow and to trust. I plan to replace each call with new object[IntConstants.Get(n)] and keep the same constant, so the length does not change. I am not going to resolve the IntConstants lookups or the StringResources ids into literals here. That would be a much wider change, and I cannot check those values from these call sites. Keeping the lookups means only the allocation changes.

The one assumption is that CreateArray returns a fresh, zero-filled array of the requested length. It might instead return a shared or pre-filled array, and a caller might rely on that. In the string.Format(..., CreateArray(...)) sites elsewhere, the array is passed straight in without being filled. So an empty array of the right length must give the same formatted text as before. I should confirm what the factory returns before I rely on this. The same replacement applies across the other DBUtility files. In the KHTGraspConfig path, Holders.InstanceHolder0972.Dispose(dbContext) becomes a direct dbContext.Dispose() inside the existing null check. Once nothing calls ObjectArrayFactory, it can probably be removed, but I still need to search the project for remaining callers.

A test should capture the SQL text each paging method produces for fixed inputs, both the count query and the page query, and compare it before and after. It should also check that parameter arrays have the same length and order when they reach DbHelperSQL.